The three server calls in FortuneWheelScript (adding reward coins, logging in, and fetching spin-wheel prizes) each hand their response callback to WebServices by wrapping it in an explicitly constructed, fully typed Action. This is verbose and repeats the callback's full signature three times. I want the calls to pass the handler more directly, with identical behavior, so the class is easier to read and maintain.

Each request path here shows the loading screen and then calls WebServices.instance.SendRequest with a request type, a JSON string or "{}", two true flags, a callback and null. The callback is built explicitly as new Action<RequestType, string, bool, string>(this.OnServerResponseFound). That is noise. C# can convert a method group to a delegate on its own whenever the parameter type is a delegate whose signature matches. So I pass this.OnServerResponseFound directly in AddRewardCoins, the login request and GetSpinPrizes. The compiler produces the same delegate instance it produces today, so the runtime behavior stays exactly the same. I'm keeping the this. qualifier and the trailing null so nothing else in the call reads differently.

The edge case to watch is overload resolution. If SendRequest has an overload whose delegate type also fits OnServerResponseFound, or if OnServerResponseFound is overloaded, the bare method group could turn ambiguous or bind to a different overload. I still need to check SendRequest's declaration to confirm that the single Action<RequestType, string, bool, string> parameter binds cleanly. If it compiles without ambiguity, that is the main check. A quick smoke test of the spin, reward and login flows should then confirm that responses still reach the handler.